The backsight reducer does not compile as one class. Some of its partial parts sit inside the Brimeto.SCS900.Data.VclData namespace, while other parts are declared at global scope. The compiler therefore sees two separate types. The setup and backsight code also calls point-coordinate methods on the adjuster under names the adjuster no longer provides. The project needs to build again, with the reducer's parts forming a single class, so the computation can be run end to end.

This part of BacksightReducer is wrapped in namespace Brimeto.SCS900.Data.VclData. Another part of the same class, the one holding RunComputation, is declared at global scope. Partial declarations only merge when they share a namespace, so right now they are two unrelated types. I'll move this file to global scope too, to match, and add a using for Brimeto.SCS900.Data.VclData so the shared Strings messages and other types in that namespace still resolve. The sibling partial that checks point tolerances needs the same treatment. I'll keep the body's indentation as it is so the change stays small.

The adjuster calls also have to match its current surface. Wherever FindPointCoordinate fetches an arbitrary-system coordinate for a backsight point or a setup, it becomes GetCoordinate with the same point, system and Horizontal | Vertical component mask. The null checks after those calls stay in place, so a missing coordinate still breaks out of the backsight loop or returns false from the setup path. HasPointCoordinate becomes IsPositionEmpty. That name is unclear to me: it reads like the opposite of "has coordinate", so I still need to look at what it actually returns before trusting that the setup branch keeps its meaning. A test should pin this down. For a station with no known horizontal position but an arbitrary coordinate held by the adjuster, the branch should be entered and that coordinate used. It should also cover that a backsight point without horizontal gets its setup coordinate from the adjuster.